Callers that open files through the async read manager hand-pick a read thread. In this probe-loading code one call passes Unspecified and another passes Background, and elsewhere callers pass StreamingSystemTest or Thread0. These choices are inconsistent and partly leftovers from testing. Opens should let the manager assign threads itself, so that load spreads sensibly and callers stop guessing.

Right now this file opens its probe data with two different thread choices. The monolithic big-file path calls AsyncFileHandle.ScheduleOpenFile with ThreadIndex.Unspecified. The per-file reopen path, which only runs once IsClosed reports the handle is closed, calls it with ThreadIndex.Background. Neither choice says anything about which thread is actually free. The ThreadIndex enum seems to be getting reworked, with a value that lets the read manager choose and with Thread0 renamed to Zero, so I'll move both calls here to AutoAssign. I'm not introducing a probe-specific thread, because that would repeat the hard-coding I'm trying to remove.

The other callers need updating too. The streaming test code that passes StreamingSystemTest should also get AutoAssign. The caller that really wants the first thread keeps a fixed index under its new name, Zero. I should check whether Unspecified and Background still exist after the enum rework, and whether anything else references them. The HasFailed checks and the reopen-only-when-closed guard stay as they are.

A test should open a file with AutoAssign and confirm the handle resolves to a valid thread and the read completes. It should also confirm that a closed handle reopened this way succeeds.